The base class for API client factories still holds and passes around a general-purpose ISerializer. Factories and the clients they build should work with the serializer meant for request and response bodies, so that what clients can rely on for body serialization is stated in the types.

Today ApiClientFactoryBase<TClient> stores a protected ISerializer Serializer and takes a Func<NetworkCommandFactory, ISerializer, TClient> delegate, handing the same serializer type to every client it creates. Clients only need body serialization, so I want the field, the constructor parameter and the delegate signature all narrowed to IBodySerializer. I am changing only the types and leaving the assignment in the constructor as it is. A similar factory base elsewhere moves to ApiSerializer instead. That is a separate decision for that class and I am not copying it here.

Every derived factory and every client constructor or lambda passed as the factory delegate probably still names ISerializer. Those all need a look, along with DI registrations that provide the serializer. A compile-level check that a concrete factory builds and passes its serializer through to the created client should pin this down.